The stock selection form no longer builds against the current Foundation SBO GUI and data libraries. Their enumerations for form load type, data table column types, status bar message duration, object types, matrix selection mode and database connection type now use different member names, and some type names resolve ambiguously. The form should compile and behave as before against the current library. Column data types, connection handling, error messages and single-row selection in the lines matrix should all stay as they are. This brings it in line with the other add-on forms being moved to the same API.

The form refers to the library in several places, and each one now needs a name the library understands. The `SboForm` attribute loads the form with `SboFormLoadType.AlwaysLoad`. The data tables for stock lines and serial numbers define their columns as `String`, `Double`, `Numeric` and `DateTime`. Two database blocks open their connection with `TordeniaDbConnectionType.Ole`. The quantity validation errors use `SboStatusBarMessageTime.VeryLong`. The AR invoice correction path passes `SboObjectType.AR_Invoice` and `SboObjectType.Delivery_Notes`. The serial number toggle sets the lines matrix to `SboMatrixSelectionMode.SingleSelection`.

I plan a straight rename to the library's current members, not adapters or local shims. The sibling forms for alternate item selection, locked quantity and SSCC printing are moving the same way. Every form now declares `SboFormLoadType.XmlFile`, text columns become `AlphaNumeric`, and numeric columns become `Float`. Keeping one vocabulary across the forms matters more than keeping the old names alive.

A few mappings need more care than text replacement.
- `DateTime` to `Date` for the best-before column: I need to check that values written to that column still carry the date in the expected form.
- `Numeric` to `Float` for LUID, ITRI and the serial LUID: these are identifiers. Code that reads them back and converts to an integer key probably needs a look. A double-valued cell has to round-trip cleanly into the LUID filter on the serial grid and into the ITRI batch key used in the free-quantity checks.
- `Ole` to `Direct`: the connection supplies `DbCultureInfo`, which becomes `m_fmtProvDb`. I want to confirm that the direct connection reports the same culture, or number parsing against the database could shift.
- `VeryLong` to `Long`: the error messages may stay on screen for a shorter time. That is acceptable, but I will note it.

On the imports, I will drop the `using` directives the form no longer needs: `Foundation.Util`, `Logex.Shared.Helpers` and `Foundation.Data.Common`. After the library change, `FensanixErrors` and `SboAttributeHelper` probably resolve to more than one namespace. Alias directives pin `FensanixErrors` to `Fensanix.Sbo.Logex.Data` and `SboAttributeHelper` to `Fensanix.Foundation.SboGui.Utilities`. That avoids fully qualifying every call site.

Other files need the same treatment. The visible siblings are already doing it, and any other form using the old members must follow, or the add-on will not build as a whole. The choice of `XmlFile` for every form should be checked against how the plugin registers forms. The old types differed from form to form: `AlwaysLoad`, `LoadOnSboStartup`, `ByFavorites` and `Resource`. Startup loading behaviour could therefore change, and I need to confirm the library still handles those cases.

For tests, the form must build and open with its embedded resource. After data loads, each data table column should report the intended type, and item codes, quantities, best-before dates and LUIDs should display correctly. Entering quantities above the free quantity for a quality status, or for a batch, must still cancel the event and show the localized error text. Opening from an AR invoice (base type 13) must still run the delivery-line correction query. Clicking a lines row with serial numbers shown must select a single row and filter the serial grid by that row's LUID.